The size-update method for the icon text box in Utils.Controls is hard to follow. Its three working values are called num, num2 and num3, so a reader has to trace the arithmetic to see that they are the icon height, the icon width and the right text margin. The comments explain the sizing, but the code does not use the same terms. The method should read plainly, with names that match what the comments describe. Its behaviour must not change at all: the same sizes, resources and button dimensions as today.

The method takes the control's Height, subtracts twice IconVertPadding, and calls the result num. It multiplies num by IconXYRatio to get num2. It adds a 3-unit gap to num2 to get num3. num2 and num go into two resources keyed through qd23nVa2ECv42aGH5RM.WxUMarak6ii3JK1icmJ.jF2CPSJuwa, and a third resource gets a Thickness built from IconRightPadding. When iconButton is not null, it is sized from num2 and num. Finally, num3 becomes the right side of the text Thickness, with TextLeftPadding on the left. The comments already call these values the icon width and the right text margin, so the variable names are the only thing hiding the meaning.

I'll rename the three locals to iconHeight, iconWidth and textRightMargin and change nothing else. That means the same order of assignments, the same null check on iconButton, and the same arithmetic. I'm leaving the resource-key lookups as they are. What those keys resolve to is unclear, and rewriting them carries more risk than this cleanup is worth. I'm also not pulling the 3.0 gap out into a named value, because the comment already explains it. The NaN case, where Height is unset, behaves exactly as before, because the arithmetic is identical.

No other file needs to change, since the names are local to this method. A test should check the worked example from the comment. With Height 30, IconVertPadding 3 and IconXYRatio 1, both icon resources should be 24, the button should be 24 by 24, and the text margin's right side should be 27, with TextLeftPadding on the left.